Starting a scenario and saving or loading a game both fail today, because the player manager throws "not implemented" when it creates a scenario's players and during every step of its save and load. A scenario should begin with the local player in the first playable slot and AI in all the others, each headquarters standing where the map's start marker was. A saved game should load with the same players, the same local player, the same time-up state, each player's headquarters and seen tiles, and with no leftover records of players who no longer exist.

Right now `CreateScenarioPlayers` throws with "issue 8". `Serialise`, `Deserialise`, `OnPrePostDeserialise`, `OnPostDeserialise0`, `OnPostDeserialise` and `OnTempFixTimestamps` all throw with "issue 9". So any path that plays a scenario, or that writes or reads a save, stops at the player manager. On the Game side, `PlayScenarioCo` and `CreateTerrainFromScenarioData` are being filled in at the same time, and `Player` is becoming `ISerialisable`. That gives me the pieces I need to fill in these methods.

For scenario players I gather the players of every `ScenarioTeam` first and then the loose `scenarioData.players`, and I remember how many came from teams. A slot becomes the local player if it is the first one that is either a team slot or a loose slot with `isPlayer` set. Every other slot gets an AI `PlayerSpec`. I considered writing a separate creation path, but `CreateRandomPlayers` already builds players from specs and overrides, so I hand it the specs and leave its middle argument null. To make headquarters land on the scenario's spots, I set `floorData.startCoords` from each slot's `hqStartingLayerRef.coord`, in the same order as the specs. I also destroy the `Scenario_Player_Start_Marker` utilities so the headquarters can be built where they stood. When `isInitiatedAsAI` is set, the local player gets a fresh `AI2`. One edge case needs care: if no slot qualifies, every slot becomes AI and `Player.me` may not be set. The `isInitiatedAsAI` branch would then touch a missing player, so I want to check how `CreateRandomPlayers` handles a spec list with no human in it. `sandboxGameSettings` stays unused here.

For saving, I write the player list, then the local player's `gameId` (or 255 when there is none), then `isTimeUp`. On load I decode the list and `isTimeUp` directly. The local player's id goes into a holding field, `ppMeGameId`, and I don't resolve it until `OnPrePostDeserialise`, once the whole list exists. A small `GetPlayer` lookup does the resolving: it returns `Player.noone` when the id matches noone's `gameId` (254, going by its doc comment), and otherwise searches the list, which gives null for 255.

Headquarters work the same way. `Player` now keeps `ppHeadquartersUId` from its own decoding. In `OnPostDeserialise` I resolve it with `GetEntityByUId<Building>`, because at that point the entities have been rebuilt. For fog of war, in `OnPostDeserialise0` I rebuild each player's `visibleTileHash` by checking every tile's `GetFogOfWar(player)` for `VISIBLE`, since the tiles already carry that state after loading. It is still worth checking that `Player`'s own decoding does not also fill that hash, so tiles are not added twice.

In `OnTempFixTimestamps` I go through every list in `playerActionTimestampDict` and drop entries whose `player` is null. Such entries refer to players that no longer resolve after loading, and leaving them in would break anything that reads the owner later.

The round-trip test should save a game that has a building, a road and sculpted terrain, then load it. After loading it should check that the summary, the entity uids and links, and the heights all match the saved game. It should check that `Player.me` is the same object as `players[0]`, that each player's headquarters is owned by that player, and that the game keeps ticking afterwards. A separate check on the encoder pairs would catch any type in the player data that does not survive encoding. A scenario start test should also pin down that the local player sits in the first team slot and that no start markers remain.